When a scripted click or rclick is sent to the headless player host, the hover windows for the target control do not appear before the press. So the click happens in a state a real user would never see, and screen output after a click does not match real play. A click should behave like a user's mouse: the hover state for the point should be shown before the button goes down.

Right now a click queues the mouse move, runs one frame with EngineHost.RunFrame( update, onGUI ), then queues the down and up, and the press and release happen in the frame after that. The comment assumes one frame is enough for the game to draw what is under the pointer. As I understand the game's order, that is not true. It reads the pointer position in OnGUI, finds what is under it only in the following Update, and shows or hides hover windows in that frame's Repaint. So the hover state is probably not on screen yet when the press arrives.

The fix is to run one more frame between the move and the press, so a click takes three frames: two for the pointer and one for the press and release. I would rather not reorder update and OnGUI inside RunFrame, because that would change timing for every command. Drags keep their two frames. The summary comment at the top has to say a click now runs three frames. A test should click a control that has a hover window and check that the frame with the press, or the screen output just before it, already shows that window, and that a click still uses the same button for both down and up.